In-game UI problems: the nitrous bar never moves, so players can't see their boost energy. Finishing a race doesn't properly mark the game as over or the level as completed, and the race time isn't passed on for result and best-time handling.

Right now Update only calls AutoNitrousUpdate when that branch applies, and nothing ever writes nitrousEnergy into NitrousBar.fillAmount, so the bar stays wherever it started. I'll set the fill every frame, outside that conditional, so the bar follows the value whether it is changed by the auto update or by the booster input. That assumes nitrousEnergy stays in 0..1, which is worth checking. In the menu/finish path I set isGemeOver alongside GameController.isStop, so any code gated on it sees the game as over.

After computing currentRaceTime, I'll publish it as GameController.cTime (cast to int, so fractions are truncated) and set GlobalVariable.levelComp. Other scripts, probably the best-time logic, which now defaults bTime to 100, seem to read these. A test should check that the bar fill matches nitrousEnergy, that the finish path sets levelComp, and that cTime equals the truncated race time.